When the account service's token endpoint answers with something that isn't JSON, such as a gateway's HTML error page, the token exchange crashes with a JSON parse exception. It should fail the way other calls do, with the normal sign-in error rather than a raw parser crash.

Right now the token request posts the body, reads the response string and passes it straight to JsonNode.Parse. If the body is JSON, json is the object, or null when it isn't an object. The code then reads json?["token"], and the check on !res.IsSuccessStatusCode or an empty token produces the proper failure. A body that isn't JSON at all never reaches that check. JsonNode.Parse throws a JsonException first, so the caller gets a parser exception instead of the usual error.

The fix is to wrap the parse in a try and catch only System.Text.Json.JsonException, leaving json null. That is the same treatment CallAsync gives bad bodies. The existing status-and-token check then handles the failure unchanged. I don't want a broader catch, because cancellation and network errors should still propagate. A test should serve an HTML body with a 502 from the token endpoint and assert that the ordinary failure comes back.